When the trade log download fails partway, a truncated file is left at the cached log path, and later it is probably treated as a complete log for that day. The failure is also swallowed silently. Only fully downloaded logs should occupy the cache path, and the user should see why a download failed.

Right now the handler calls File.Create directly on the final path, built from m_tradeid and QueryDate as a .log file, and then streams the response into it in 5120-byte chunks. Any exception during that loop leaves a partial file at the real path. After a successful write the code calls ResetTimer(0), and the next tick probably picks that file up as the cache. The bare catch only resets IsIdle, so nothing tells the user that the download broke. My fix is to stream into path plus ".tmp" and then swap it into place. File.Move throws if the destination exists, so I delete the old file first. File.Delete does not fail when the file is missing.

A failed attempt leaves only the .tmp file, and the next File.Create overwrites it. The delete and the move are two separate steps, so the swap is not atomic. In the catch I capture the exception and append ex.Message to m_textEditor through Execute.OnUIThread, because the handler may not be on the UI thread. Sibling view models share this download-to-cache pattern and need the same treatment. A test should break the stream mid-read and check three things: no file exists at the final path, the message shows in the editor, and a later successful run replaces an existing log completely.